When I charge my wallet on a product page and pick the Saman gateway, the gateway tile swaps its logo for a "redirecting to Saman gateway" state. If the bank is slow and I back out of the payment wait and confirm leaving, then reopen the wallet dialog, the Saman tile no longer shows its logo. Leaving the wait should restore the gateway tile, so the next attempt looks normal and can be tapped again.

Tapping BrdSamanBalance probably starts a selection animation that hides imgSamanLogoBalance and shows the redirect text, then begins the payment. The logo is probably only put back when the payment call returns through the normal success or failure path. When the user presses back during the wait, a "leave payment wait" prompt appears. Choosing "خروج" takes them back to the page with BtnWalletAction. That path seems to skip the restore, and the bank's late answer does not fix it either. So the tile stays in its in-progress state for the next time the dialog opens. I would rather reset the tile on every way out of the wait, including the user cancelling, than add a special reset when the dialog reopens. That would hide the stale state rather than remove it. One edge case needs a check: the bank answering after the user has already left must not hide the logo again or reopen anything.

The test blocks OrderInitiated on a ManualResetEventSlim so the bank stays slow. It waits for the redirect text, then sleeps briefly so the animation ends and the payment starts. Next it backs out, confirms "خروج", releases the bank, and waits for the tap to finish. It then reopens the wallet dialog and asserts that the logo image is back inside BrdSamanBalance. Last, it closes the dialog and expects ProductsPage.